The shared StreamPtr helper is being simplified as part of a wider cleanup of shared code. In this file, the resource reader and writer still spell out trailing all-`false` flags on every `BeginRead` and `BeginWrite` call. These calls should use the plain stream-only form instead. Reading and writing must not change at all: files written before and after the cleanup should be byte-for-byte identical, and existing files must still load. Nothing user-visible should change. This only keeps the file in step with the helper and removes noise.

The reader gets the record count `num` and rejects it if it is negative or if `num * 8` exceeds the stream length. It then opens `instancesPtr`, `offsetsPtr` and `dataPtr` with `StreamPtr.BeginRead(stream, false, false, false)`. Next it reads the group count `num2` and checks `(num2 + 1) * 12` against the length. After that it opens `headersPtr`, ends `dataPtr` and seeks to `instancesPtr.AbsoluteOffset()`. The writer follows the same order. It groups entries by type and group, opens the same four pointers with `BeginWrite(stream, false, false)`, writes the group count before `headersPtr`, and ends `dataPtr`. The booleans are always `false` here, so they add nothing at these call sites.

I am dropping the arguments rather than keeping them as named arguments. The helper is being reduced to the stream-only form, and naming parameters that may no longer exist would not compile. The real risk is behavioural. The no-argument overload probably matches the old all-false configuration, but I still need to check that in StreamPtr: pointer width, how offsets are computed and how `End` patches them must not change. If the defaults differ, the layout silently changes while the bounds checks still pass. Other call sites in the project that pass these flags need the same review.

A test should write a resource with several types and groups and compare the bytes with what the old code produced. It should then read those bytes back and check that the instances, offsets and header entries round-trip. It should also confirm that a bad record or group count still throws the same InvalidDataException messages.